Many of the protocol message types in the client's internal channel code have opaque names such as identifier693 and identifier694. The per-resource usage entry in the server status message is one of them, and so are its counters. Several string-backed inputs also use awkward m___cache_ backing fields with redundant (string)null casts. That makes the serialization code hard to read, review and check against the wire schema. Every type, property and backing field should carry a readable name that matches what it holds. The wire format, field tags and sizing must not change at all.

The used-resource entry is a partial class, currently identifier693. Its CalculateSize adds a tag and a varint size only for counters that are non-zero. The counters are named identifier694 through identifier709, and a resource with every counter at zero sizes to 0 bytes. The comments explaining that rule, and the one-byte versus two-byte tag cost for tags 16 and 17, use the same opaque names. A reader cannot tell which counter is which without cross-referencing the tag numbers. The status output declares its UsedResources as List<identifier693>, which tells a caller nothing.

The fix is a rename by meaning. The class becomes the status "used resource" entry. Each counter takes the name of what it counts, keyed by its existing tag: GameId (1), CodeTicks (2), the server-to-client bytes and messages (3, 4, 10, 11), the webservice bytes, requests, errors, failures and time (5, 6, 14, 15, 16, 17), the external-site bytes and requests (7, 8, 12), and ServerCPUAborts (9). I keep each counter's tag, its zero check and its size helper exactly as they are, and only the identifiers change. I update the comments with the new names so the 7-byte worked example still reads correctly.

The input classes AdminGetServerDeploymentInput, AdminDirectGetPublishKeyInput and ClusterGetServerStatusInput use m___cache_ backing fields. Other classes in this file already use m_ClusterAccessKey, m_Username and m_Message. I rename the backing fields to the m_ form to match. Their public properties keep their names, so callers are unaffected. I also drop the (string)null casts throughout. Comparing a string field against a plain null resolves to the same string inequality, so this only removes noise and changes nothing about when a field is written or sized.

I could keep the old type name as an alias or leave forwarding properties behind. I won't. The class is partial and internal to the channel, and keeping both names would leave the confusion in place. A clean rename fails to compile anywhere a reference is missed, which is the safety net I want.

Other code has to move with this. The server status output type in another file holds the list as identifier679. It names identifier693 in its property type, in its write loop, its read case for tag 12 and its size loop. All of those must switch to the new type name. The same pass renames identifier116 to KeyValuePair, identifier133 to AuthenticateArgs and identifier535 to SimpleConnectArgs, along with their members, in their own files. The other part of the partial used-resource class, probably where the counter fields are declared, needs the matching names, or the sizing code here won't compile. I still need to search for any remaining uses of the old names.

Tests should pin down that nothing on the wire moved. Serializing a used-resource entry with the same values must produce the same bytes as before. With GameId 7, ServerToClientMessagesSent 3 and ServerToWebserviceRequestsFailed 1, CalculateSize must be 7, and an all-zero entry must be 0. For the string inputs, a null property must emit no tag and add no size, and a set one must round-trip. CalculateSize must equal the number of bytes Serialize writes, for a status output carrying several used-resource entries too.